The order screens reach the shared repository container in inconsistent ways. Some call sites qualify it through the form instance, while newer forms, such as the gift card check dialog, use it unqualified. The ticket-combining and ticket-deleting paths in the order module should reach repositories the same way the rest of the POS forms will. Employee names on combined ticket lines should come from the common helper. Nothing visible should change: combining tickets, deleting a ticket, refunds, gift card credit-back and delete archiving must behave exactly as before.

This form reaches every repository through `this._Di`. In `CombineTicket` that is the order detail lookup. In `DeleteTicket` it covers a long run of calls: fetching the order model, detaching gift-card history rows, removing refund payments, refund details and refunds, updating the customer's `DiscountPatron`, removing rewards, payments, combines, histories and details, crediting gift cards back, removing the order, and writing the delete archive. When lines are pulled from other tickets in `CombineTicket`, their employee name comes from an extension call, `item.EmployeeID.DisplayName()`.

The need comes from how `_Di` is meant to be used across the forms. The new gift card check form calls `_Di._giftCardRepository` with no qualifier. The other order forms are being moved to the same unqualified style. My reading is that `_Di` is probably becoming a shared, likely static, member of the form base rather than per-instance state. If it does become static, C# will not accept access through `this`, so every `this._Di` here has to change or the project stops compiling. I still need to confirm how `_Di` is declared on the base before relying on that. Either way, the unqualified form works whether the member is instance or static, so it is the consistent choice.

I could keep an instance property that forwards to the shared container and leave these call sites alone. That would add indirection that exists only to preserve the `this.` prefix, and the other forms are already dropping it. A plain rename of the access path is mechanical and easy to review. For the employee name, I will call the common helper directly, as `Common.DisplayName(item.EmployeeID)`, instead of the extension syntax. That keeps the lookup in one helper. I still need to check that the helper takes the same input and returns the same text, including when `EmployeeID` is null or empty.

Nothing in the logic should move, and several existing behaviours must survive as they are. Gift-card history rows are detached by nulling `OrderID`, not deleted, and the same list is reused later to credit `Spent` back to each card. Rows with no `GiftID`, or whose card no longer exists, get no credit. Payments are removed a second time for combined tickets, which is harmless when the first pass already cleared them. The customer's `DiscountPatron` is clamped at zero. Archiving runs after the live rows are gone, inside its own try block, so a failed archive is only logged. A repeated delete of the same order reuses the existing `orderDelete` record and only overwrites its note, date and `EmployeeDeleteID`. The order of calls stays the same, so these guarantees hold.

The other order forms get the same access change, plus removal of `using` directives that nothing references any more. I will leave any `using` still needed for the helper or the repositories in place. Beyond that, this file needs no other edits as long as every `this._Di` is gone. The compiler will flag any I miss if the member does become static.

A test should pin down behaviour rather than syntax. Deleting a ticket with payments, refunds, a patron discount and gift-card spend should leave no live order rows. The gift history rows should be detached and each card's `Used` reduced by the spent amount, with a new history row written. Exactly one archive record should exist even after two deletes of the same order. Combining tickets should produce pending lines with `IsCombine` set and the same employee names as before.